The multiplayer game code no longer compiles against the current state machine and project namespaces. In bot games, the local turn hands off using an event name that no longer exists, and the file pulls in namespaces that are gone. Bot turns need to pass correctly again, and the project needs to build.

In the turn-handling branch of MultiPlayerGame, a finished local turn fires one of two StateMachineManager events. For a friend it fires PassToOpponent. For a bot it fires PlayCompleteAndPass. The events enum is probably now named differently, with PassToBot for the bot case, so the bot branch no longer resolves. The friend branch with PassToOpponent stays as it is. The comment above the branch still describes the behaviour: against a bot the turn completes and passes in one event. So I only change the event name and leave the selection logic alone.

The file also imports PS.WordBlitz.Authentication and PS.CrosswordX.MultiPlayer. These seem to belong to other products, and I drop both. Other files are being brought in line in the same way, for example GameStates.NotSet, GameSimulationTypeEnum, and the changed Swap signature. I still need to check that nothing in this partial class depends on those imports. A test should check that a bot game ends the local turn with PassToBot and a friend game with PassToOpponent.